The loader that rebuilds the saved status arrays from their comma-separated strings uses throwaway names for its parse targets: parsed2, parsed3, parsed4, parsed5 and parsed6. When reading the load code, nothing tells you which array each number feeds. That matters most in the purchase loop, where the parsed value is also checked to keep items 10 to 12 hidden while item 5 is still -1. The parse targets should get names that say what they hold: position, level, purchase, mission or boost. Load behaviour must stay exactly the same.

Today the load routine handles five saved strings the same way. It splits the string on commas, then TryParses each piece into a local int. The results go into positionStatus, levelStatus and itemPurchaseStatus, which are sized 100. Mission results go into missionCompleteStatus, also sized 100. Boost results go into _boostUnlockStatus, which is sized 20. The locals are called parsed2 through parsed6. The numbering says nothing about the data, and it suggests there was once a parsed1 that readers might go looking for.

The need is readability, not behaviour. The one place where a parse target is used beyond the array assignment is the purchase loop. There, a value of 0 for index 10, 11 or 12 is rewritten to -1 while itemPurchaseStatus[5] is still -1. Writing parsedPurchase == 0 makes that condition read for what it is. The same kind of renaming is happening in neighbouring classes too, such as tileNumber in Rune and _spritesOfLevels in levelManager, so this fits that cleanup.

I could fold the five loops into one shared helper that takes a string and a size, since the code clearly repeats itself. I'm not doing that. The purchase loop has its special case inside it, and the boost and mission blocks sit inside branches with their own else paths. A helper would mean restructuring logic I'm not trying to change. Plain renames keep the work mechanical and easy to review.

For edge cases, each local is declared just before its own loop and used only inside it. Each new name has to replace the old one at the declaration, at the out argument, at the assignment, and in the purchase comparison. Missing one would either fail to compile or, worse, bind to a wrong variable if the names were ever reused. The new names are all different from each other, so that can't happen. The existing quirks stay exactly as they are: TryParse gives 0 for bad input, and more than 20 boost entries still throws, as the comment there notes. I'm not touching either of them here.

Nothing else needs to change with this. The locals are method-scoped, so no other code refers to them. A test only has to confirm that loading is unchanged. Loading known strings should give the same arrays as before. In particular, a purchase string with 0 at indices 10 to 12 and -1 at index 5 should still load those three slots as -1, while a non-negative value at index 5 should leave them as 0.